The house-type button handler in RealEstatePanel casts every entry it reads from HouseType.allTypes back to HouseType, even though the entries are probably already typed that way. This noise hides intent and gets flagged as redundant. The handler should read cleanly, with each button still selecting the same house type.

Today the switch on the lowercased button name maps "capebutton", "ranchbutton", "modernbutton" and "victorianbutton" to allTypes indices 0 through 3, applying `as HouseType` each time, and returns on anything else. If allTypes is declared as a strongly typed collection of HouseType, as it probably is now, the `as` can never yield null and only adds clutter. I still need to check the declaration. If it turned out to be a non-generic collection, dropping the cast would fail to compile rather than change behaviour quietly. I'm dropping the cast, not swapping it for a direct cast, because no cast is needed at all.

This belongs with the same cleanup elsewhere: the int cast on CharacterType in StoreCharacter, the float cast on pixelHeight in HouseGame, the Transform, GameObject and SpriteText casts in DisasterManager and PurchaseController, and the int cast on floorAndDirtTypes in HouseBuilder. None of these should change behaviour. A test should confirm that each of the four buttons still sets the matching _houseType and that an unknown button name still returns early.